The direction of a menu transition, going forward to a new screen or back to the previous one, is tied to the screen base class. Screens and the menu manager therefore have to name it differently, and screen subclasses that override the about-to-show hook must spell out the owning class. I want it to be one shared type in the game's namespace that every menu script uses the same way, with value names that clearly read as transitions. Menu behaviour must not change at all.

The manager has two OpenMenuScreen overloads. One looks up a screen by name and the other takes a GUIScreen, and both default to a forward transition. Forward pushes the target onto menuStack, and backward removes currentScreen, so the top of the stack stays the screen being shown. The back path depends on the stack size. In one branch it hides the current chrome with a backward transition, clears it, and runs the callback. In the other it reopens menuStack[menuStack.Count - 2] with a backward transition. At present all of this goes through the direction enum that lives inside GUIScreen. The settings screen, for example, has to write GUIScreen.TransitionDirection in its OnAboutToShow override.

I am moving the enum out to its own file in the namespace and renaming its members to ForwardTransition and BackwardTransition, with a short doc comment. I could keep the nested enum and add an alias, but then there would be two names for the same thing, and every override would still be tied to GUIScreen. In this file the change is only a rename. The members are still enum constants, so the default parameter values stay valid, and the push/remove logic, the chrome handling and the callback order stay exactly as they are.

Several other places must change with it. GUIScreen probably loses its nested definition and updates its own uses. OnAboutToShow overrides such as the settings screen need the new type. The chrome's HideMenu and any other caller of Forward or Backward still need a look. A test should check three things: a forward open pushes the screen, a back navigation reopens the second-from-top screen and leaves it on top, and the other back branch hides the chrome and runs the callback once.